In the Soroban scene's homework room, a homework answered on the beads on a touch screen does not work. The room throws away its own abacus and borrows the display's, so there is no separate abacus with a touch helper and swipe-to-clear. The room's numpad keys do nothing, and its answer field has no length limit. In the school setup, the abacus button's notification mark has no image. The lesson panel's step controls and the leave-lesson banner are visible before any lesson starts, and the banner's buttons are not wired. All of these should behave as in the shipped game.

Right now HomeworkRoom swaps the room's scene camera for the shared camera. It then destroys room.abacus and points the room at the DisplayController's abacus, the one whose five columns it builds for the drills. That was fine while the room only needed something to read. But a homework answered on the beads shows the room's own abacus, with the AbacusNew touch helper driving it. With one abacus shared, the drills and the homework fight over the same columns, and there is nothing for the touch helper to hold.

So I stop destroying room.abacus. I keep it as its own object. I destroy only its settings board and hand it the display abacus's settings, so both abaci read one board. Then I give it five columns with Beads. The helper is a new GameObject that I create inactive under the room. It has to be inactive so AbacusNew does not wake before its references are right. The component arrives with an abacusController and a NullifyArea "col1" whose abacusColumn are its own objects. I hide those rather than destroy them, then point the controller at the room's abacus and the swipe at its first column. Only after that do I activate the helper.

The room's numpad needs its keys wired the same way as the drills' numpad. That is a shared Numpad routine: digit buttons labelled 0 to 9, Backspace and Submit. The room's displayInput also gets the drills' eight-character limit. Separately, in the school setup, the ESButton's notification needs its "Icon" image. The lesson panel's statesController and the leaveLessonBan banner must start hidden, since a lesson shows them. The banner's escBtn and noBtn come from its "EscButton" and "NoButton" children. Beads must be able to build columns on an abacus other than the display's, which I should check.

A test should pin down several things. The room's abacus and the display's abacus are different objects but share one settings object. The room's abacus has five columns. The active AbacusNew controls the room's abacus, and its swipe clears that abacus's first column. Pressing the room's numpad key 3 enters "3". The answer field refuses a ninth character. The lesson step controls and the banner are inactive at load, and the banner's two buttons are set.